Several UI handlers store the bool returned by SysUIEnv.UIManager.ShowUIModule or GameContext.RequestSender.Send in locals (res, succ, result, ret and similar) and never read them. The compiler flags these. I want the dead locals gone, with no change in behaviour, so the warning output stays useful.

In UIDlgGuildSetTime, OnSetTimeSuccess assigns the result of ShowUIModule to res, then calls HideSelf. The set-time handler assigns the result of sending SetCombatTimeRequest to res too. Neither res is read afterwards. The same pattern shows up in UIPnlSelectPlayerAvatar, UIDlgGuildInfoTips, UIPnlDismantling, UIPnlTowerRankingListReward, UIElemFirstGetItem and UIPnlActivitySinglePurchaseTab, so I'll sweep them together. Other files probably have it as well and need a look. I could discard with "_ =" or use the flags for error handling. But nothing reacts to a failed send here today, so adding handling would change behaviour. Turning them into plain call statements is the smallest neutral fix.

The calls themselves, their arguments and their order stay exactly as they are. The int.Parse on the display labels, HideSelf after the tip, and the early return in OnPreViewClick are all untouched. In the block-scoped switch cases in UIPnlSelectPlayerAvatar, dropping the locals leaves the scoping harmless. There's no logic to test. A build with no new warnings, plus a quick manual check that tips still appear and requests still go out, is enough.